The selection helper in PDFCommon.Utils uses the terse parameter name `obj` in both `SelectObject` and the private `GetContentType`. The doc comments and the rest of the logic talk about "selected" objects, so the bare name makes the long chain of type tests harder to follow and gives callers nothing descriptive in IntelliSense. I want the parameter in both methods named for what it holds, the object the user has selected. The content-type strings and all behavior must stay exactly as they are, including how null and unlisted types are handled. This is a readability cleanup only.

Right now `SelectObject(object obj)` hands its argument to `GetContentType(obj)`, stores the result in `ContentType`, and returns early when that result is null. `GetContentType` returns null for a null argument. Otherwise it runs a chain of `is` tests. A `WidgetEditView` is checked first. A `WidgetView` gets "FillForm/" plus Combo, List, Text, Signature or Button. A `MarkupAnnotationView` gets "Markup/". A `PageElementEditor` gets "Edit/" plus Image, Text, Path or Element. In every other case the runtime type name is appended. The name `obj` turns up fifteen times in that chain and says nothing about the role of the value.

I'm renaming the parameter to `selectedObject` in both methods. That matches the doc comment's wording about selecting a non-null object. Other options were to rename only the public method, or to use something shorter like `target`. Renaming only `SelectObject` would leave the two names disagreeing across the call boundary, and `target` is no more descriptive. The pattern variables `annotationView` and `editView` already have meaningful names, so they stay as they are. The local `contentType` also keeps its name.

Every use of the parameter has to change together: the null check, each `is` test, and the final `GetType().Name`. Missing one would fail to compile, because `obj` would no longer exist. The rename is not neutral for callers. C# exposes parameter names to named arguments, so any call written as `SelectObject(obj: …)` would break. I still need to search the project for such calls. Positional calls are unaffected. `GetContentType` is private, so only its caller in this file matters.

No behavior should move. The order of the branches, the string fragments, and the early returns all stay identical. So do the quirks noted in the comments: an unlisted `WidgetView` keeps the bare "FillForm/" prefix, and a plain annotation falls through to its type name. If there are tests around content-type mapping, they should keep passing unchanged. That covers null giving null, each widget subtype giving its "FillForm/…" string, image, text and path editors giving "Edit/…", a generic editor giving "Edit/Element", and an arbitrary object giving its type name. A successful build plus those existing assertions is enough verification for a rename.